When a pending-invoice status check cannot reach KSeF, for example because no access token is available, the invoice is wrongly marked Rejected. It should stay Sent and count as a failed check, so the next check can still confirm it.

In KsefInvoiceSenderService, after the invoice status is fetched, any statusInfo that carries an ErrorMessage falls into the branch that sets ProcessingStatus to Rejected. That branch cannot tell a real KSeF rejection from a failure on our side. When the status call cannot run, probably because there is no token, the result likely has an error message but no ProcessingCode from KSeF. The invoice then gets permanently rejected even though KSeF never judged it. I plan to require both a non-empty ErrorMessage and a non-empty ProcessingCode before rejecting. A processing code is the sign that KSeF actually processed the document.

Without a code, the invoice should keep its Sent status, and the caller should probably count it as failed. I still need to check that this path really reports a failure and not a silent skip.

The test seeds a Sent row with a session and reference number and runs CheckPendingInvoicesAsync with no token. It should assert that Failed equals 1 and that the reloaded status is still Sent.